The referral (转诊) window opens with no patient data: the code works out which query address to use for the current patient, then only prints it to the console and never calls it. The doctor is also never filled in, so a referral stops at "请在医生站登陆" even when a user is logged in. The window should load and show the patient's referral details, and take the doctor from the current HIS login.

Today `InitData` shows the loading indicator and picks the query path: the inpatient `inpatientDoctorInquiryInfo` endpoint when `mzOrZy == 2`, otherwise the default path set just before. Then it stops at `Console.WriteLine(url)`, so `brxx` is never filled and `initView` never runs. Separately, `dlxx` stays empty, which is why the doctor-login check fails. I'll make `InitData` an `async Task`, request `url + id` through `ServiceRequestV2.Get(...).RequestOne()`, store the result in `brxx`, and pass it to `initView`. Everything stays inside the existing try/catch, so a failed request still lands in the current handler.

For the doctor, the logged-in HIS user is already available from `RenneZa.His.Common.His.his`. When `UserAccount` is non-empty I'll build a dynamic object with `DOC_NAME` from `UserName` and `LOGIN_NAME` from `UserAccount`, and assign it to `dlxx`. This fits the dynamic field the rest of the code presumably reads, without adding a new type. When `his` is null or has no account, `dlxx` is left alone, so the login prompt still appears as before. Every caller of `InitData` now gets a Task and probably needs to await it. A test should check that `mzOrZy` 2 uses the inpatient path and other values use the default, that `dlxx` is filled only when an account exists, and that `initView` receives the fetched record.